The flower drawing app has two problems that get worse with use. First, when both the brightness and transparency options are checked, only the fade shows: the brightness change is dropped, because each effect starts again from the clean drawing. The two should stack, giving an image that is both brightened and faded. Second, redrawing flowers over and over leaks GDI objects (brushes, bitmaps, paths, image attributes). That slowly uses up resources and can make a long session fail. Every drawing routine should release what it no longer needs.

In this file's drawing routines, brightness and transparency are applied one after the other. Both read `don`, the cropped result. The brightness step sets `pictureBox.Image = AdjustBrightness(don, ...)`. Then the transparency step sets `pictureBox.Image = FadeImage(don, ...)`, which throws the brightened image away. The comment above that block even says the brightness change is lost when both are checked. The simplest fix is to make the fade read from whatever `pictureBox.Image` already holds. When brightness is unchecked, that is presumably still the plain drawing, so fade-only behaves as before. When brightness is checked, the fade wraps the brightened image. I prefer this to adding a combined brightness-and-fade helper, since the order (brighten, then fade) already sits in the code. The same one-line substitution applies in each routine that repeats the block, and the comment gets rewritten to describe the new behaviour.

The leak side is a matter of going through each routine for objects that get reassigned or abandoned without being disposed. `petalBrash` and `before` are built once and then replaced inside the petal loop. `cb` is replaced per petal whenever gradient petals are on. `tempBitmap2` is reassigned to a copy of `pictureBox.Image`, which drops its first bitmap. `tempBitmap` is never disposed at the end of two routines. Disposing the old instance right before each reassignment keeps the existing structure. A `using` block would not fit well here, because these variables cross branches and are read after the loop. The one hazard is disposing something that is still displayed. `tempBitmap` and `tempBitmap2` are only scratch copies, but I should still check that neither is assigned to a picture box anywhere before I dispose it.

The other files need the same treatment, in the other flower drawers, the stamen helpers and the image-effect helpers. The `ImageAttributes` in the effect helpers should be disposed. The brightness and transparency button handlers also need to reapply the other effect when one is switched off, so the result stays consistent. For example, when brightness is unchecked, the handler restores the base image and fades it again if transparency is still checked.

For testing, one check is that drawing a flower with both options checked gives pixels that are both alpha-reduced and brightness-shifted compared with drawing with only one option. Another is that each single option alone still gives the same output as it did before. A repeated-redraw loop should show a GDI handle count that stays flat instead of climbing.